Range searches on the numeric fields (FILESIZE, BYTES, DISKSIZE, SECTORSFREE, SECTORSUSED) fail with a raw FormatException when a bound is "*" or text. A user should be able to write an open-ended range like [1000 TO *]. A non-numeric bound should give a clear query parse error that names the field.

Right now this override takes the TermRangeQuery the parser built and, for the five numeric fields compared in upper case, calls int.Parse on the UTF-8 strings of LowerTerm and UpperTerm. An open bound like "*" probably reaches here with no term to read, and a word like "big" surely does not parse. Either way the query blows up with an exception the caller can't explain to the user. I'll parse part1 and part2 directly. A null part becomes a null int? bound, which NewInt32Range treats as open on that end. I'll also catch FormatException and rethrow the classic ParseException with the field and both parts in the message, so it looks like any other syntax error.

The sibling NumericQueryParser gets the same treatment, checking for "*" there. Other field names still return the query untouched. Tests should cover [10 TO *], [* TO 10], a plain [1 TO 5], a lower-case field name, and [a TO 5] giving ParseException. I'd also check how a value past int range behaves, since that throws OverflowException rather than FormatException and isn't caught.